The data tool tests start background export tasks. Each task leaves its row in the task table and a completion message in the message tables, and nothing removes them. Every run adds more of this residue to the shared test database. The tests should clean up the tasks and completion messages they create, so runs leave the database as they found it.

The helper file already has `Tasks`, which lists the 流水号 of the n_task rows for a name, and `TaskResult`, which waits for the new task to finish. Nothing deletes anything afterwards. The export tests restore the 法人单位表 rows in their `finally` blocks, but the n_task row and the "任务 "X" 已经完成" message stay behind. The n_MessageProcess rows tied to that message stay too. I'll add a helper that takes a task name and deletes in dependency order in one `Db.Commit`. It deletes the n_MessageProcess rows whose 消息流水号 points at messages with that subject, then the n_message rows, then the n_task rows. Deleting everything by name, not only the rows missing from the before-set, also clears leftovers from earlier runs. That is fine for names that only tests use.

Callers invoke the helper in `finally` after `Restore`. In the data-management test, `task` is declared inside the `try` today. It has to move up before the `try` so the `finally` can see it. The name goes into the SQL by concatenation, and one of them contains brackets. Single quotes would break the statement, but neither task name contains one. The subject also depends on the exact wording of the completion message, so that wording probably needs a check. A test should confirm that after the export test, no n_task or n_message rows remain for that name.